Calling the Add and Remove extension methods on a ProgressionCategoryFlag value does nothing: the caller's flags stay the same after the call. Categories added or removed this way never stick, so progression category tracking is silently wrong. Both methods should change the caller's variable.

Add and Remove are extension methods on the ProgressionCategoryFlag enum, and an enum is a value type. The `this` parameter is passed by value, so `firstCategory |= category` in Add only changes the method's local copy. Remove probably updates its copy the same way inside its `Has` check. Every call site that does `flags.Add(x)` or `flags.Remove(x)` therefore drops the result. HasAny and Has only read the value, so they are fine.

I'd rather not return the new value, since callers already write `flags.Add(x)` and would all have to become reassignments. Making the receiver `ref this`, which C# allows for value types, lets those same call sites write back into the variable. The catch is that the receiver must be an assignable variable or field. Calls on an rvalue, such as a property getter or a method result, will stop compiling, so I need to check every call site of Add and Remove and fix any that fail to build. A test should confirm that after `flags.Add(x)` the variable contains x, and after `flags.Remove(x)` it no longer does.